When I press F12 in a key row's key box, the Windows modifier box gets ticked even though no Windows key is held. Other plain keys can probably do the same. Only a real Windows key should set or clear that box, or remappings get saved with the wrong modifier.

In the key-down handler the Windows check is `(e.KeyData & Keys.LWin) == Keys.LWin`, and the same for RWin. The key-up handler uses the same test to untick the box. That mask only works for flag values. LWin is an ordinary key code in the low part of `Keys`, not a modifier bit. Any key code that has all of LWin's bits set passes the test, and F12 does. So pressing F12 ticks WindowsChk, and releasing such a key in KeyTxt clears it. I'll compare `e.KeyCode` to LWin and RWin for equality in both handlers. Masking with `Keys.KeyCode` first would do the same job, but a plain equality check says what is meant.

In the row test, I'll press F12 on the row's key control right after the F9|Alt step. Then I'll check that KeyCode is F12 and Windows is false. That fixes exactly the false match the old mask produced.